The refund form still refers to the QBFC7 QuickBooks interop types in its void-deletion call and in its customer lookups. Other parts of the application, such as the credit-card detail form and the batch payment screens, now work against QBFC8. As a result, the refund form is out of step with them and fails to build or cooperate with them. It should use the same QBFC version as the rest of the application.

In frmRefund, three places name QBFC7. The void path calls erpDataManager.DeleteTransactionForGivenTxnID with QBFC7.ENTxnDelType.tdtReceivePayment. ValidateAndGetCreditCardType declares singleCustomer as QBFC7.ICustomerRet, and GetCreditCardInfoFromList declares _iCustomerRet the same way. frmCCDetail is moving from Interop.QBFC7 to Interop.QBFC8.ENTxnDelType values for the same delete method. The other partial piece of frmRefund imports Interop.QBFC8 and takes an ICustomerRetList from it. Because of this, the QBFC7 references clash: the customer objects coming back from the data manager are probably QBFC8 types and would not assign to QBFC7 variables. I only retarget the namespace qualifier. I am not switching to unqualified names through the Imports, because a bare ICustomerRet or ENTxnDelType is more likely to be ambiguous across the project's other imports.

Still to check: any other QBFC7 reference in the project, and whether the project's reference list still includes the QBFC7 interop assembly. A test should void a payment from the refund list and confirm that the receive-payment deletion is requested with tdtReceivePayment. It should also confirm that customer lookup and card-type validation still return the card details.